The X-ray window's "N/M left" counter overcounts whenever one piece of a resource is drawn by several renderers. Each renderer adds to the remaining number, so it can exceed the total or fail to drop as pieces are mined out. The counter, and the matching debug log line, should count each piece once.

Right now the window's refresh sets `_count.text` from `_pieces.Count` against `_total`, and the debug message written when the window opens uses the same figure. `_pieces` is built by `Collect()`, and from how it is used it probably holds one entry per renderer, each tagged with an `Index` for the area it belongs to. A single piece with several meshes or LOD renderers therefore shows up more than once, which inflates "left" compared with `_total`. `_total` is probably already counted per piece, but I still need to check that in `Collect()`.

I want the renderer entries left as they are, because `Render()` and the bounds math need every renderer. So I'll only change how the count is derived: take the number of distinct `Index` values in `_pieces`, which needs `System.Linq`. Both the label and the opening log should use this, so the log agrees with what the user sees. The empty check can stay on `_pieces.Count == 0`, since no renderers means no pieces either. A test would give one index two renderers and expect it counted once, with the result never above `_total`.